In the CTeOS300 interpreter, the record check that requires a child line to follow accepts the record at end of file. When nothing comes after it, the check passes when it should report the missing-next-line error. Since a child is mandatory, a document that ends on this record should be rejected.

Today the next-line check is `linesPrevious.IndexOf(ctx.Next) < 0`, with `linesPrevious` reused as the allowed-children list "50100;50150;...;50290". At end of file `ctx.Next` is empty, and `IndexOf` of an empty string returns 0. So the condition is false and no `TransformError` is produced. The comment above the check even says so: a child is enforced only when Next is non-empty. That contradicts the rule that a child is required. The fix is to add an explicit `string.IsNullOrEmpty(ctx.Next)` guard in front of the `IndexOf` test. That way a null or empty Next yields the same `msgFailedLineNext` error at `ctx.ActualLine + 1`. I also need to update the comment so it states the new behaviour.

The same `IndexOf` idiom appears in the CTe300, CTe400 and CTeOS400 interpreters, and they should get the identical guard so all four layouts behave the same. This is only a partial fix. `IndexOf` is a substring search, so an id that happens to appear inside the joined list would still pass. Splitting the list on ';' and comparing exact ids is probably the fuller fix and still needs a look. Tests should cover three cases: the record as the last line gives the next-line error, the record followed by 50100 passes, and an unrelated next id fails.